Every feature enricher or device model that creates a GraphicsEqFeature, one of the SBX master features, or a basic non-indexed effect parameter must spell out the "disabled by default" flag or the range config, even when it is just false or nothing. These constructors should be callable without those arguments, with the usual defaults applied.

Today GraphicsEqFeature takes featureId, enableKey and isEnabledDefault as required arguments and passes them straight to its base. So does SoundCoreSBXMasterFeature, and so does CDCApoSBXMasterFeature. Most callers want the feature off until the device says otherwise, yet each one has to write false. The new HID-backed device models will add more of these call sites. BasicNonIndexedEffectParameter is similar: its effectParameterRangeConfig is required even though the constructor does not forward it to the base. I probably need to check how the rest of the body uses it before I say anything more.

The lightest fix is an optional parameter, isEnabledDefault = false, on each of these constructors, and = null on effectParameterRangeConfig. That is simpler than adding overloads, and every caller that passes the value explicitly still compiles and behaves the same. The base constructors stay as they are. Because C# optional values are baked in at the call site, a caller that leaves the argument out gets false at compile time. A test should build one of these features without the flag and assert that it starts disabled.